In the customer card code, several handler and method names are misspelled: the search-result selection handlers for companies and contacts are named "Serch", and the public phone-assignment method that the card's menu calls is named "Asign". The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

Today the company search in FindCompany hooks LvSerchResults_SelectionChanged onto lvCompanySearchResults when there are several matches. The handler unhooks itself, hides the list, sets CardCompany from the selected item and calls PublishCompanyAccounts. The doc comment above FindCompany names the handler too. The contact side has its own public LvSerchResults_SelectionChanged, which it hooks onto lvContactSearchResults. It also has a public AsignPhone, which the window code calls as ContactUI.AsignPhone. The cause is simply spelling. I'll rename to LvSearchResults_SelectionChanged and AssignPhone and leave the bodies untouched, so the self-unhooking order and the tag mapping keep working as they do now.

Every reference has to move together. The += and -= pairs matter most: if one half keeps the old name, the build breaks, so I can't end up with a handler that never unhooks. The doc comment in FindCompany needs the same fix. AssignPhone and the contact handler are public, so I'll probably search the whole project, XAML included, for any remaining "Serch" or "Asign" before building. Renaming is better than adding correctly spelled wrappers, since wrappers would leave two names for one thing. A test only needs to confirm that selecting a search result still loads the company or contact once, and that a phone menu item still assigns by Tag.